The "parcela.vencimento" setting is registered with its description text in the value position and an empty description. Installment due-date generation therefore has no usable default. It should default to a valid option and have a description explaining what each option means.

In frmPrincipal's list of default settings, each entry follows chave|valor|descricao with exactly two pipes. For "parcela.vencimento", the value slot holds "Indica os vencimentos das parcelas." and the description is empty. Whatever reads this key gets prose instead of a selector. It probably falls through to some fallback or misbehaves, and that caller still needs a look. I will put the numeric value 2 in the valor slot and a real description in the third slot. The description will say the options are 1 (15, 25, 05) and 2 (20, 30 e 10). The new text has commas, brackets and colons but no pipe, so the split still gives three parts. I should confirm that the code generating installments treats 2 as the 20/30/10 schedule. I should also confirm that it matches current behaviour, so existing users see no shift.

Installations that already stored the old text may keep it if frm.Items.Add does not overwrite existing keys. That needs checking, and such a database may need a correction. A test should start a fresh database through Entrar(), check that getConfig("parcela.vencimento") returns "2", and generate installments to confirm their due dates land on days 20, 30 and 10.